When a join item is set to a centred position with more than two copies, for example four bottom plates centred on a wall, the outer copies are placed too close to the centre and overlap their neighbours. Both the 3D framing and the join preview drawing show this. Each copy should sit exactly one item width from the next, so stacked plates land one plate apart.

For centred items, the placement code moves each copy away from the centre point by a base offset plus (index - 1) times a step. In the 3D placement, along both _xAxis and _yAxis, the step is one itemWidth. The base offsets for the first pair (itemWidth, or itemWidth + itemWidth) suggest itemWidth is probably a half-width, so every copy past the first pair should move by 2 * itemWidth. The view drawing has the same fault: its step is width / 2.0 where it should be width. With a count of one or two, index never goes past 1, which is why the fault only shows from three copies up. I am changing only the step factor, not the base offsets, so the first pair keeps its current position.

While in the drawing code, I also see that the recursion for AttachToNext groups passes currentIndex + 1. That assumes the next group's item comes right after the current one. Using allItems.IndexOf(itemWithNextGroupUid) is more robust.

A test should frame a wall with four centred bottom plates and check that the sorted start Z values differ by exactly 45 mm (45 / 304.8 feet) each time.